On a machine where the stream service's settings key under the registry's BonSDK area does not yet exist, or where the service is not installed, the settings accessor breaks. Opening it for editing still leaves every property unusable, and reading whether the service starts automatically throws. Settings should be editable on a fresh machine, and the auto-start flag should simply read false when the service is absent.

Today the constructor opens the service key with OpenSubKey, passing writable_. When the key is absent, that returns null. For a read-only accessor that is acceptable: every property that reads key_ throws, and setters would throw anyway. For a writable accessor, though, it means nothing can ever be saved on a machine that has no key yet. So when key_ comes back null and writable_ is set, I create the key with CreateSubKey, and I leave the read-only path as it is. I do not want to create the key on every open, because a read-only accessor should not write to the registry. I also need to update the comment so it no longer claims that every property throws on a missing key.

The AutoStart getter has the same null problem with the service key under CurrentControlSet\Services: when the service is not installed, serviceKey is null and GetValue throws. A null-conditional call with a fallback of 3, meaning manual, makes that case read false, which matches how a missing Start value already behaves. Tests should cover a writable accessor with no key, where a set must succeed, and AutoStart with no service installed, where it must return false.